When a multi-map property mixes parameter variables and path-based variables, the variables end up with the wrong values and prompts. The comment in the code spells it out: with variables [path A, param B], A gets B's value and B gets A's. Prompts are also paired by position across all variables, so a parameter variable can show a path variable's description while the path variable gets none. Every variable should receive its own value and its own prompt whatever the order. Also, when the data container is released, the read-only data watch should be released along with the read-only dependencies.

In the method that builds the selected-item state, the loop over `_mapProperty.Variables` puts parameter values straight into `values` in loop order. Path variables do not go there. They register a "value" watch on `cxsWatch` and a "description" watch on `promptWatch`. After the loop, `values.AddRange(cxsWatch.Values)` puts the watched values after all the parameter values. The code then pairs `values[j]` with the j-th variable. That only works when every parameter variable comes before every path variable, or when only one kind exists. The existing comment says as much. Descriptions have the same problem: `descriptions[j]` is taken as the prompt for the j-th variable, but descriptions exist only for path variables. With any parameter variable mixed in, prompts land on the wrong names or are lost.

The fix I want keeps `values` in variable order from the start. When I reach a path variable, I note the current `values.Count` as its slot and add a null placeholder. Once the watches are registered, I copy `cxsWatch.Values[k]` into the k-th reserved slot. This works because both watches get paths in the same variable order, so the k-th watched value belongs to the k-th path variable. I could instead keep the appended layout and build a separate map from variable to index. But the later loop reads `values[j]` by variable position, and reserving slots keeps that loop and `variablesState` unchanged. For prompts, I find the variable's slot with `pathIndexes.IndexOf(j)`, and a non-negative result is the index into `descriptions`. That is a linear search per variable. Variable lists are short, so I accept that rather than adding another structure.

There are edge cases. If no variable has a path, `cxsWatch` stays null, no slots are reserved, and `values` is filled as before. A parameter variable gets -1 from `IndexOf`, so it gets no prompt. It no longer takes a neighbour's description. I keep the `descriptions.Count > d` guard in case the watch returns fewer entries than expected. I assume `cxsWatch.Values` has one entry per `AddWatch` call. If it could be shorter, the slot copy would throw, and that is worth checking in the watch implementation.

The prompt-refresh method has the same flaw in a simpler form. It adds a description watch only for variables with a path, then hands the descriptions out across every variable by index. I will record each watched variable's name alongside its `AddWatch` call. Then description j goes to that name, bounded by both counts. This drops the second walk over `_mapProperty.Variables` altogether.

Separately, in the teardown block that runs when `_dataContainer` is set, `UpdateIsReadOnlyDependencies(null)` is called but the read-only data watch is not reset. I will call `UpdateIsReadOnlyDataWatch(null)` next to it so both halves of the read-only tracking are released together. I still need to confirm that this method accepts null the way its sibling does. Otherwise a stale watch could probably keep the old container referenced or keep firing.

A test should use variables in the order [path A, param B]. It should check that `variablesState["A"]` is the watched value and `variablesState["B"]` is the parameter value. It should also check that A's prompt is the watched description and that B has no prompt entry. A second case should interleave them as [param, path, param, path] to exercise multiple slots. The prompt-refresh method needs the same mixed ordering check. Finally, a test should release the container and confirm the read-only data watch is no longer active.